The cloud API calls put the JSON request straight into the query string. When the JSON contains characters such as quotes, spaces, '&', '#' or '+', the URL is malformed or gets cut short, and the service receives a broken request. Every call that builds its URL this way should send the JSON intact.

Separately, downloading the camera ONVIF configuration writes whatever comes back to onvif.xml. That includes HTTP errors and JSON error replies, so the file can be overwritten with garbage and the caller is told it worked. Failures should be reported and the existing file kept. When the service reports that it holds no camera list (status 68), the call should succeed without writing a file, as callers expect.

Each cloud call in this class builds its address with string.Format(APIUrl, sJSon) and passes it straight to new Uri. The JSON goes into the URL as raw text. Its braces, quotes, colons and spaces are left for Uri to deal with. Any '&', '#' or '+' inside a value changes how the server parses the query: the parameter gets cut short, the rest becomes a fragment, or a plus turns into a space. The fix is to run sJSon through Uri.EscapeDataString before formatting. I use that call rather than a form-encoding helper because it percent-encodes every reserved character, including '+' and space, so the value arrives exactly as serialized. I apply it to every method that uses the pattern, including the large-download method with the 5:30 timeout and the 50000000 buffer cap, so none of them behaves differently. This assumes APIUrl puts {0} inside a query value and does not already encode it. That is probably true, but the format strings still need a look.

EseguiOpCloudGetDeviceOnvif is the other problem. Today it waits for the response, reads the body as a stream, and writes every byte to onvif.xml, replacing any file already there. It never looks at the HTTP status or at what the body contains. The doc comment says so plainly: p2 stays as passed in and the service status is never inspected. So a 500 page or a JSON error object ends up in the config file, and the method still reports success.

The new behaviour has three steps. First, if the HTTP status is not successful, return 1 before touching the file. Second, try to deserialize the body with DataContractJsonSerializer as Response_Parameters_FTPDOWNLOADFILES, the same way the sibling methods read their replies. If the status is 68, which means no camera list, return 0 and write nothing, because callers treat that as a normal empty case. Any other nonzero status returns 1. Third, if deserialization throws, the body is not a JSON status object, so it is the configuration itself. In that case I rewind the stream to the start and let the existing write path run.

I could instead check the Content-Type or sniff the first character for '{'. But headers from this service may not be reliable, and reusing the serializer keeps the parsing consistent with the rest of the class.

The rewind depends on the stream being seekable. Because MaxResponseContentBufferSize is set, the content is buffered in memory, and the existing code already relies on Length being known, so Seek(0) should hold. The comment about Read filling the buffer from the start is only true after that rewind.

One weak spot is a body that is valid JSON but has no Status field. It probably deserializes with Status at its default, which I expect is 0, and then it gets written out as the file. I only accept that because a real config is XML. The p2 parameter still comes back as passed in, and the doc comment needs rewriting to describe the new return values.

Tests should send JSON containing '&', '#', '+' and spaces and confirm the server receives it byte for byte. For the ONVIF download they should cover five cases:
- a non-success HTTP status returns 1 and leaves an existing onvif.xml unchanged;
- a JSON reply with status 68 returns 0 and creates no file;
- a JSON reply with another nonzero status returns 1 and leaves the file unchanged;
- an XML body is written out completely, starting from its first byte, which catches a missing rewind;
- an existing file is replaced when the download succeeds.